The multi-instrument quote watcher holds on to the concrete Instrument class. It also subscribes and unsubscribes with the old SubscriptionMode values. Elsewhere, instrument handling now goes through the IInstrument interface, and the subscription calls take the source from TradeHistory.SubscriptionSource. The watcher should accept and expose any IInstrument and register its quote listener through the current subscription signature, so that it keeps compiling and keeps receiving quotes alongside the rest of the trading code. Its behaviour should stay the same: request-mode quote subscription, and the same skip conditions.

InstrumentDataSourceWatcher stores an Instrument in mInstrument and exposes it through the Instrument property. ApplyInstrument takes one, and Subscribe and Unsubscribe read it into a local before calling SubscribeListener or UnsubscribeListener with SubscriptionFlags.Quote and SubscriptionMode.Request. The interface declaration of those methods now takes a SubscriptionSource, defaulting to default(SubscriptionSource). Other callers, such as the order and chart code, already pass TradeHistory.SubscriptionSource.Default. The panel code now casts values to IInstrument. So this watcher is out of step on both the type and the enum.

I am widening every Instrument reference in the class to IInstrument: the field, the property, the ApplyInstrument parameter and the two locals. The two calls move to TradeHistory.SubscriptionSource.Request. I could keep the concrete class and cast at the boundary, but callers now deal in IInstrument, so a cast would just push failures to runtime. Request keeps the same meaning as before, and Default would change what source the watcher asks for. ApplyInstrument compares references to decide whether to keep the current subscription. That still works on an interface, because it is the same object identity. The early returns stay as they are: a null instrument, IsAllowDataSource being false, a DataSourceAllowedState other than OK_SRC, and CustomText being non-empty on unsubscribe.

I should check the callers that pass into ApplyInstrument or read Watcher.Instrument, since they may still expect the concrete type. A test should confirm that Subscribe registers the watcher with the Quote flag and the Request source, and that Unsubscribe removes it with the same pair. It should also confirm that reapplying the same instrument does not resubscribe.